Running the linker with `--enable-report` and `--enable-feature=UnreachableBranchRemoval` should produce a usable Modifications.log, but the modifications report probably breaks today. It trips over methods the modification pipeline processed that the sweep later removed. The report should list only surviving methods and still record results such as `Plain.Root::Run() : NoneAvailable`.

`TrackedMethods` merges the keys of `ModificationTracker.GetProcessingResults()` with the per-assembly edits from `EditsInAssembly`. It removes duplicates and then orders by `m.Module.Assembly.Name.Name`. The processing results can include methods that the sweep has since removed. Such a method probably no longer has a `Module`, so the ordering key dereferences null and the report fails. I could look up the owning assembly some other way, or remember it when the method is processed. But a method the sweep dropped is not in the output, and reporting modifications to code that no longer exists adds nothing. So I'll filter out methods whose `Module` is null before ordering, and update the summary comment to say only kept methods are included.

The existing report test runs without the branch-removal feature, so it never touches this path. I'll enable `UnreachableBranchRemoval` in that test's arguments. I'll also assert that Modifications.log contains `Plain.Root::Run() : NoneAvailable`. That check shows the report is written and still lists a kept, processed method once swept ones are filtered out.